When the server refuses a submitted SPAJ by returning Status false, the app shows nothing and still treats the submit as successful. The agent gets no feedback. The app should show "Submit Gagal." followed by the server's message, and the submit should count as failed.

Today the submit path deserializes the response into a SubmitViewModel. If the result is non-null, only the Status-true branch does anything, and a false Status falls through silently with ret still true. The comment even says this outright. A refusal such as an invalid token, where the server's Message is "Token tidak valid", therefore looks like a success. The caller probably carries on as if the submission went through.

I am adding an else branch to the result.Status check. It calls ShowAlert with the title "Pendaftaran" and the text "Submit Gagal. " plus result.Message, calls balik() as the other failure paths nearby do, and sets ret to false. I keep the existing null-result handling apart, because a null result means an empty or "null" body, not a refusal. The comment above the check has to change to describe the new behaviour. A test should stale the kit's KODEAKSES on the fake server, submit, dismiss the dialog, and then assert a single dialog reading "Submit Gagal. Token tidak valid" and that no submission was recorded.